The custom add/remove accessors on the browser wrapper's events are hard to read. Each one keeps the lock-free retry loop around Interlocked.CompareExchange, but its locals are named after the backing field with a "2" or "3" suffix, plus a "value2". A reader can't easily tell which local is the value read before the attempt and which is the value the exchange returned. I want every accessor to use clear, consistent local names so the loop explains itself. Behaviour must not change at all: the same handlers are combined or removed, retried the same way, with the same thread-safety.

Today every event on this wrapper has hand-written add and remove accessors. That covers _consoleMessage, _frameLoadEnd, _frameLoadStart, _loadError, _loadingStateChanged, _statusMessage, _beforePopupEvent, _browserClosing and _beforeResourceLoad. Each accessor reads the field into a local and enters a do/while loop. Inside, it copies that local into a second one, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It keeps looping while the exchange's return value differs from the value it started from. The logic is the standard optimistic update, but the names hide it. In _consoleMessage2, _consoleMessage3 and value2, nothing says that "2" is the snapshot the attempt is based on, that "3" is whatever the exchange saw in the field, or that value2 is the candidate delegate.

The fix is to rename the locals only. The value captured at the start of each iteration becomes snapshot. The value read from the field, first before the loop and then returned by CompareExchange, becomes current. The combined or removed delegate becomes updated. With those names the exit test reads as "stop once the field still held our snapshot when we swapped", which is exactly the CAS condition. I'm using the same three names in all eighteen accessors rather than per-event names. The accessors are structurally identical, and a uniform vocabulary lets a reader confirm each one at a glance. These are locals inside each accessor body, so reusing the names across accessors causes no conflict.

The code itself hints at bigger options. I could use field-like events, which the C# compiler already backs with this same kind of CompareExchange loop. I could also pull the loop into a generic helper taking the field by ref. Both would shrink the file, but both also change its structure. Some of these accessors carry explanatory comments, for example the note that removing the last handler leaves the field null and that Browser_ConsoleMessage then skips raising the event. I'd have to check that the raise sites, such as Browser_FrameLoadEnd and Browser_LoadError, keep working unchanged with a compiler-generated backing field. The request is for readability without behavioural risk, so renaming is the conservative step. The comments stay in place and still describe the code accurately.

The edge cases don't change, and I want to keep it that way. When the field is null, Combine with null yields the new handler and Remove yields null again. When another thread wins the race, CompareExchange returns its value into current, the loop sets snapshot to it, and the loop retries. The comparison stays a reference inequality between the two locals. I need to keep the operand order right: updated is the value to store and snapshot is the comparand. Swapping them would silently break the loop. Keeping the ref target as each accessor's own backing field matters too, since a copy-paste slip in the rename would wire one event to another's storage.

Nothing outside these accessors should need to change. The public event signatures, the backing fields and the handler invocation code remain as they are. No other file depends on local variable names.

Behaviour is meant to stay the same, so tests should pin down that. For each event: subscribing a handler makes it fire when the underlying browser event is raised, unsubscribing it stops that, and removing the last handler means raising does nothing and doesn't throw. A concurrency test that subscribes and unsubscribes many handlers from parallel threads should end with exactly the expected invocation list, with no lost handler. That is the property the loop exists to guarantee.